The batch data provider and its batch and batch-schedule caches currently live per session. Neighbouring providers such as farm, farm group, breed, partnership, localization and sows-group breeder are each tied to a session, singleton or agent lifetime. This patchwork makes it hard to reason about when cached batches are shared or reloaded. I want batches, like the other core data providers, to use a single application-wide lifetime, so all consumers see one consistent provider and cache. The file's unused imports should be tidied at the same time.

Right now BatchDataProvider.Description is built with ObjectScope.Session, and so are _batchCacheDescription and _batchScheduleCacheDescription. Each session therefore gets its own provider instance and its own Batch and BatchSchedule caches. The same family of providers is being moved onto one lifetime, and some of them are currently Singleton or Agent scoped. Leaving batches on Session would keep them out of step with the farm and farm-group providers they are probably read alongside. So I switch the provider description and both cache descriptions to the application scope together. If I moved only the provider, InstanceFor could hand an application-wide provider a cache with a different lifetime.

The main risk is what becomes shared. The instance field _statisticsQueue and the background statistics work now belong to one provider used by every caller. I need to check whether they are touched from more than one thread, and whether anything in the batch caches was implicitly per-user or per-farm and relied on session isolation. Invalidation also still needs a look. A Clear or Add in one context now affects everyone, which is the point, but any code that cleared the cache on session end probably needs reviewing. Another file in this sweep adjusts cache Add calls to pass an explicit key, so any Add calls on the batch caches need checking against the current Cache API.

The unused usings, including Data.Entity, the Common.Rules and Common.Entities namespaces, the breeding contracts and data-provider namespaces, and Data.Views, come out so the file compiles cleanly. A test should resolve the provider from two distinct sessions and assert it is the same instance. It should also check that a batch cached through one session is returned from the cache when requested through the other.